The SEB audit rule still picks its visit mode and recognises catch clauses through the old AptConstants values. It should use the constants the rule base class and AptObject now expose, like the other rules moving off AptConstants, so the rules stay consistent.

SEB today passes a casted AptConstants.VISIT_MODE_STATEMENTS to its base constructor. It skips a statement whose parent is a catch when catchClauses is false, comparing the parent's getKind() with AptConstants.KIND_CATCH. The same migration is going through SBC, SFS, RZLA and RVNC: visit modes become group flags passed to the base, and kinds become AptObject constants. For a rule that only looks at statements, the closest equivalent is STATEMENT_GRP on its own, with no cast. The catch kind maps to AptObject.CATCH_CLAUSE. Nothing else in the rule needs to change.

The risk is a silent change in behaviour. STATEMENT_GRP has to still deliver every statement the old mode did, and CATCH_CLAUSE has to be what getKind() actually returns for a catch parent. If it is not, the catchClauses option would quietly stop excluding catch bodies. A test should check that empty catch bodies are skipped when catchClauses is off and reported when it is on. It should also check that loop and method bodies behave as before.